IO-Link process data cannot be written as raw bytes. Today, GetBytesForDataValue only handles a string, a DateTime or a value it marshals big-endian. Byte values the user enters for a port's output process data need to go to the device exactly as entered, NUL-padded to the field length.

Right now GetBytesForDataValue looks at the runtime type of dataValue. A string goes through GetStringValue, which pads or splits it to dataTypeLength. A DateTime becomes seconds since the GetEpochTime epoch. Anything else is marshalled big-endian. A byte[] would therefore take the big-endian marshalling path, which is wrong for process data that is just a run of octets. The read side is changing to treat InputData_32 and OutputData_32 as one character per byte, decoded with code page 28591 and with trailing NULs trimmed. The write side has to mirror that.

I considered turning the bytes into a string and reusing GetStringValue. I would rather not, because it assumes character semantics and could handle zero bytes or non-ASCII values differently. Instead I add a byte[] branch that copies the bytes unchanged and resizes the array to dataTypeLength. A shorter array gets zero-padded. A longer one gets truncated, and that is acceptable since the field length is fixed. Array.Resize with ref only rebinds the local variable, so the caller's array is not touched. A test should check that the bytes come through in order with zero padding, and that truncation happens at exactly dataTypeLength. I still need to check which callers actually pass byte[] for process data.